The shared string-evaluation helper that prepares string values for SQL parameters has had its parameters renamed and consolidated. The letter-type model still calls it with an old named argument, `emptyStringIsNull`, so it no longer builds. These calls need to match the current signature.

The calls for `CreatedBy`, `EditedBy` and `LetterType` appear in both the UPDATE and INSERT paths. All of them should keep passing the same values as today, so saving a letter type stores these columns exactly as before.

Today the letter-type model builds its UPDATE statement column by column. For each dirty string column (`CreatedBy`, `EditedBy`, `LetterType`) it adds a parameter through `SqlHelper.AddWithValue` with a `VarChar` type and a size: 100 for the two audit names and 50 for `LetterType`. The value comes from `EvalSqlString( emptyStringIsNull : false, true, X )`. The INSERT into `[dbo].[CMLTRTYP]` uses the same three calls with the same sizes and arguments. The first argument is named and the other two are positional.

The helper now declares its parameters as `allowNull`, `forceUpperCase` and `value`. Other models call it that way, for example `EvalSqlString(allowNull: false, forceUpperCase: true, value: Note)`. C# binds a named argument only to a parameter of that exact name, so `emptyStringIsNull` no longer resolves and this file fails to compile. The old names were never consistent anyway. Elsewhere I can see `emptyStringIsDbNull`, `treatEmptyStringsAsNull`, `addQuotes`, `replaceDoubleQuotes` and `maybeQuotedString`, and one model wrapped the value in a single-element `object[]`. That means each file needs its own fix.

The smallest correct fix is to rename the one named argument to `allowNull` and leave the positional `true` and the value alone. A named argument followed by positional ones is legal here because `allowNull` sits in its declared first position. I could make every argument named to match the RangeEdit and Quality models. I could also drop the name entirely, as the store model does with `EvalSqlString(false, true, this.StoreName)`. I keep the name on the first argument because a bare `false` says nothing to a reader. I don't spell out the rest, to keep the edit mechanical and easy to review across the six call sites. The literal values stay `false` and `true` throughout.

Renaming a parameter can also change what it means. "Empty string is null" and "allow null" do not obviously say the same thing when given `false`. I need to look at the helper's body to confirm that `false` in the first slot still produces a non-null value for an empty string. If it does not, empty `CreatedBy` or `LetterType` values could start going to the database differently. The same goes for the second positional `true`: other call sites now name it `forceUpperCase`, so I should confirm it matches whatever this model relied on before. The UPDATE and INSERT paths must keep identical arguments for each column, or one column could be stored two ways depending on the path.

Beyond this file, every other caller of `EvalSqlString` has to be brought in line, since any leftover old name or array-wrapped argument breaks the build. A test should pin down that both save paths still work. It should insert a letter type with empty, mixed-case and maximum-length values for the three columns, then update each column separately. Reading the row back, the stored values should be the same whichever path wrote them, and empty strings should not become nulls.